The scheduled job list is unreliable while jobs run. Status checks and list refreshes run in the background and read the grid's rows while the UI thread adds or removes them, so a check can fail or skip rows. Separately, a job waiting for its own run's result can show a stale status indefinitely if that result is not yet stored. The status should settle on the actual result.

The status loop enumerates m_jobView.Rows directly from a background thread. The UI thread owns that collection and adds and removes rows, so enumerating it elsewhere can throw a collection-modified error or see a half-changed list. I want to copy the rows into an array on the UI thread, using Invoke when InvokeRequired is true, and then iterate the copy. I could instead Invoke the whole loop, but then the per-row work, including any waiting, would block the UI. A lock would not help either, because the UI thread's own row changes do not take it. A row can still be removed after the copy is made, so the existing check that m_JobRow.DataGridView is not null still matters. The other job-list code needs the same treatment: RemoveJobFromList should marshal to the UI thread, UpdateList should iterate a copy, and refreshes should be serialized so one refresh sees the rows the previous one added.

For the result: when runid is set and LastRun does not match it, the code falls into the else branch, and nothing ever clears runid. Because the result is stored slightly after the pipe closes, I want to sleep 100 ms and count each miss in m_resultChecks. After ten misses I set runid to 0 so the next look shows whatever result is stored, and I reset the counter on a match. I should confirm this path never runs on the UI thread, because of the sleep. Tests should cover enumerating while rows are removed, a match that resets the counter, and ten misses followed by the stored result being shown.